The localization tests still carry "G12" labels in the file header comment and on a [Fact] comment. These look like leftover milestone tags that mean nothing to someone reading the tests today. The comments should describe what is tested in plain words, with no opaque codes.

The header comment of LocalizationTests begins with "G12:" and goes on to describe what the tests cover: IceLocalization over the shipped catalog, the saved locale in PlayerPrefs and HKCU\Software\IceClash\UiLanguage, pattern translation, fallbacks, and Bind. The [Fact] on SetLocaleSwitchesSavesRaisesChangedAndTheLauncherFollows also has a "G12:" prefix. That code is not explained anywhere in the file, so it only adds noise. I drop the prefix, keep the description, and capitalise the first word. I do not replace the code with some other tag, because the prose already says what is tested.

The same cleanup covers the controls and desktop interop test files, which have G9, G10 and G13 markers. In the controls tests, NearGoalOrMe also becomes BesideMe, since it only returns Me plus Vector3.right and has nothing to do with a goal. Only comments and a helper's name change here, so the test behaviour stays the same and no new test is needed.